Many source files across the game project carry `using` directives for namespaces they never reference. These add noise, hide each file's real dependencies, and make refactoring and moving namespaces harder. The unused imports should be removed without changing behavior, starting with the PVP battle display manager.

PVPBattleDisplayManager in FendeMex.BeachBattle.PVPBattleDisplay currently imports FendeMex.Game.PublicClasses, FendeMex.GUI_COMPONENTS.Buttons, FendeMex.TownMenu.Structures.Setup, FendeMex.Game.SaveAndLoad.utility_classes and FendeMex.Chatbox. As far as I can tell, nothing in the class uses a type from any of them. I keep the XNA namespaces, the AttackHUD namespace, FendeMex.Game, the Gashapon calculator and the town world main layer, because I believe the class does use those. The same kind of leftover import turns up throughout the project, so this is a cleanup pass over many files, not just this one.

Doing this by hand carries one risk. A directive can look dead but actually supply an extension method, or settle an ambiguous simple type name. If I drop it, the file either fails to compile or quietly binds the name to a different type. So I check each removal against the code that remains. The real test is a clean build with no new warnings, followed by a quick run of the PVP battle screen to confirm nothing behaves differently.